When a cycle skill's effect prefab cannot be loaded, the BattleHeroCycleSkillState logs an error but then carries on and tries to spawn and play the missing effect anyway. This happens both for the effect on the caster and for the effects on each target. The result is a failure on top of the logged message, which can break the skill's flow in battle. A missing effect asset should only produce the error log. The rest of the skill should keep running normally, just without that visual effect.

In both places where BattleHeroCycleSkillState spawns a skill effect, once on the caster through fsm.ctrl.avatorCtrl and once per target through targetCtrl.avatorCtrl, the code checks whether the loaded `effect` is null. If it is, it calls Logger.e with the effect name and skill id. But the null check only guards the log. Execution then falls through to GameObject.Instantiate(effect), LuaUtil.initGameObject, GetComponent<SkillEffectController>() and play(). With a null prefab, Instantiate probably throws, or at best yields nothing and leaves effGo null for the next calls. Either way the error message is followed by an exception that stops the rest of the state's logic.

The simplest fix is to move the instantiate/init/play block into an else branch of the existing null check, in both spots. An early return would be wrong: the caster block is followed by code that turns the caster toward a single target. The target block runs inside a loop over targets, so leaving early would skip the facing logic or the effects for the remaining targets. Keeping the existing error text unchanged preserves what shows up in logs. The play arguments stay as they are, fsm.ctrl.isRight for the caster and false for targets.

This does not guard against a prefab that loads but lacks a SkillEffectController, or an effectPoint that getComponent cannot resolve. Those paths are left as they are. A test should give the state a skill whose effect name resolves to nothing. It should check that the error is logged once per failed load and that no exception escapes. It should also check that target effects and caster facing still happen for the remaining targets.